In the inventory panel, a selected slot that gives back a toggled item does not come back fully empty. The icon hides and the toggle clears, but the slot probably still carries the old item's amount. The next toggled item placed there, such as Hint after Combo is returned, may then be handled wrongly. A freed slot should take a new toggled item cleanly: it shows that item's icon and takes one from that item's stock.

When a selected slot is clicked to give an item back, InventoryPanel hides `selectedItems[selI]`, sets `itemIndexes[selI]` to -1 and turns the matching toggle off. It does not touch `itemAmounts[selI]`. By its index the slot looks empty, but it still holds the amount of the item it just gave back. Code that fills slots or reads amounts probably relies on these arrays agreeing with each other. A stale amount could make the next item in that slot start from the wrong count, or be carried into play with one. I still need to check exactly how `itemAmounts` is read when a slot is filled and when the game starts.

I will reset the amount to 0 in the same place that clears the index and the icon. That keeps the slot's state consistent in one spot. The other route would be to guard every reader of `itemAmounts` with a check on `itemIndexes`, which spreads the same rule across many places and is easy to miss in a new one. Counted items are not affected by this part of the fix: they keep the one-per-click path up to three, and the existing assertions on Shuffle still cover that.

The play test's inventory case needs a second toggled item in stock, so the online stock also grants Hint ("04", 1). The expected labels of the six toggles therefore change so that the fourth one reads "1". After Combo is given back from `InvenSelectedItem1`, clicking `InvenToggle3` should put Hint into that same slot, which pins down reuse of a freed slot. Its sprite should read "Hint" and the Hint toggle's stock label should drop to "0". The rest of the case, Line with none in stock opening the purchase panel, stays as it is.